The cars screen's Share action opens the store page through a hard-coded string literal inline, while Rate uses a named constant whose name doesn't say which action it serves. Both store links should be defined in one place with names that reflect their purpose, so they're easy to find and update.

Right now the presenter has a single URL constant, StoreUrl, holding the market:// link, and the Rate case of the event switch opens it. The Share case passes an https Play Store link as an inline literal to Application.OpenURL. The two targets differ on purpose: rating probably wants the store app through the market scheme, and sharing needs a web link that works anywhere. Because only one of them is a constant, the generic name StoreUrl hides which action it belongs to. The inline link is also easy to miss when the app id changes.

I'm declaring two constants next to each other, RateUrl and ShareUrl, and pointing each case at its own. I'm not merging them into one value, since the schemes really are different. Behaviour stays the same: each case opens exactly the string it opened before. A simple check is that Rate still opens the market link and Share still opens the https link.